This notifications mod works, but much of its code is hard to read because locals have opaque or misleading names. The relations report is built from strings called E, P and A. The input handler returns a bare flag. The slide animation uses a weight called single. The Corsair raid uses q, lambda parameters named str and ships, and the misspelling "uninhabital". One loop variable shares its name with the Notification type. I want these names to say what they hold so the code is easier to maintain, with no change at all to gameplay, report text or notification behaviour.

The diplomacy report in GremlinUpdate builds its text from three strings. E collects "at war with" lines for one empire and P collects "allied with" lines. A is the whole report, and each empire's block is appended to it with E and P cleared afterwards. The names only make sense after reading every use, and the comments have to explain them ("E and P are cleared…", "A stays empty…"). The duplicate check then loops over NotificationList with a variable called Notification, the same name as the type it declares, which is confusing to read. I'll rename these to wars, alliances, report and existing. The comments that name them need updating in the same edit, or they will point at identifiers that no longer exist.

HandleInput keeps a local flag that it sets to true when a click is consumed and returns at the end. Calling it handled states what the bool means. In the slide animation, single is the squared elapsed fraction passed to MathHelper.SmoothStep, so slideWeight fits the comment above it. That expression also casts the quotient to double before Math.Pow. transitionElapsedTime and transDuration are probably floats, so the quotient converts to double implicitly and the explicit cast adds nothing. I'll drop it, and the result is the same value. Elsewhere, the variable random holds a GremlinExplorationEvent and not a random number, so events is a better name.

The Corsair raid method has the most noise. The lambda parameters str, targetplanet, uninhabital, piratebase and ships all name an empire, a system, a planet or a ship, so I'll call them that. "uninhabital" is a misspelling, and uninhabitableTarget says what the planet is. The newly created base becomes newBase instead of q. I'm only renaming here. I'm not reshaping the LINQ chains, the AsParallel calls or the null checks, because changing those could alter which system or planet is chosen.

Renaming lambda parameters carries one real risk. A C# lambda parameter cannot reuse the name of a local that is in scope around it. So I need to confirm that the raid method has no local called empire, system, planet or ship where those lambdas sit. The compiler will catch any collision, but I should check before relying on it. The same applies to report, wars, alliances and existing in GremlinUpdate, and to handled in HandleInput. The Ships collection and corsairasteroidbase keep their names, so nothing else in the method should be affected.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or lambda parameters, and none of them appears in a signature or a public member. The notification's Message, IconPath and ClickRect assignments keep the same values. The report strings, including the " at war with : " and " allied with : " text and the "\n" separators, keep exactly the same form.

There are no rule changes to test, so the aim is to show that nothing moved. The build must succeed. Given the same set of relations, a report should come out character for character identical to before, wars listed before alliances within each empire block and a blank line between blocks. An identical report already on screen must still be skipped, and a report with no spied-on empires must still return early with no notice added. HandleInput should return true in the same click cases as before. The slide timing should look the same, since the squared weight is computed from the same values.